In the repository editor's rowset tree, clicking a program link opens that program in its own window with its kind ("Program") in the title. This behaviour is checked for programs only. A module link on a TREEMOD rowset should behave the same way, opening the module in a separate window titled with the kind "Module". Today nothing covers this, so a regression in module links would go unnoticed. The test suite should confirm that both program links and module links open a window whose title carries the right kind.

The current test is a single Fact. It selects the LISTVIEWCARD list and the ACTION item, captures the title of the dialog that gets shown, and invokes the protected OnLinkClicked of the staLinkMODNAME LinkLabel through reflection. It then asserts that the title equals "frmSingleRepEditor: Studio - Program". That only covers the TREEPRG path. The module path has the same link name but a different rowset and a different expected kind, and it is untested.

I am turning the Fact into a Theory with two InlineData rows instead of copying the test. The steps are the same and only the data differs: rowset, field, owner name, tree item and kind. For the program row, the owner is the existing MISAVIA app (APPNAME) and the tree item is ACTION. For the module row there is no fixture, so I create one. EditorsModuleTests.NewModule makes a TOOLS module. An insert into MODCARD attaches a TOOLSTREE card under SOLLAZO. Both rows then navigate the same way. The tree node is set through the SectionList helper with the name, LISTVIEWCARD, rowset and field. RepEditorSession.Pump lets the selection settle before SelectItem picks the tree item.

The title assertion becomes the fixed prefix "frmSingleRepEditor: Studio - " followed by strKind. That keeps the two cases strict and symmetric. One thing still needs checking: that SectionList reaches the MISAVIA/TREEPRG node the same way the old SelectList did. The program case must not quietly change what it covers.